The hero scripts have small readability problems that make them harder to maintain. In the Eteria hero class, the footstep audio source fields are misspelled as "audo" instead of "audio", which does not match the neighbouring `_audioPisada0Clip`/`_audioPisada1Clip` names and makes searching awkward. Projectile and magic spawns also carry casts that add noise. The sibling hero classes have the same kind of issues. I want these scripts to read consistently, with footstep sounds, basic attack projectiles and both magics behaving exactly as they do today.

In `HeroeEteria`, `InitAudio` creates two private `AudioSource` fields for footsteps, `_audoPisada0` and `_audoPisada1`, through `SoundController.CrearAudioSourceEFXDesdeCLip` on the EFX bus and sets each to volume 0.2. Later a `Random.Range(0, 2)` switch plays one of them. The clips that feed them are named `_audioPisada0Clip` and `_audioPisada1Clip`, so the field names are clearly a typo for "audio". Nothing is wrong at runtime. The naming is just inconsistent, and a search for "audioPisada" misses the sources.

The fix is to rename both fields to `_audioPisada0` and `_audioPisada1` and update every use: the declarations, the two creations, the two volume assignments and the two `Play()` calls in the footstep switch. These fields are private and not marked for serialization, so Unity does not store them in scenes or prefabs. Renaming them should not lose any inspector data. The public clip fields, which are serialized, keep their names, so assigned clips stay in place. I am not adding a `FormerlySerializedAs` attribute, because nothing serialized is being renamed.

The other cleanup is the `Instantiate(...) as GameObject` pattern. It appears in the basic projectile spawn, in `Magia0Paso1` and in the magic 1 step that assigns `_magia_1_Cacheada`. Unity's generic `Instantiate` returns the same type as the original it is given. If `_misilPrefab`, `_magia_0_misilPrefab` and `_magia_1_Prefab` are declared as `GameObject`, the `as` cast does nothing and can go. I still need to confirm those field types in this class. `HeroeMondo` declares `_misilPrefab` as `GameObject` and already calls `Instantiate` without a cast, which suggests the same holds here. If any of them were typed as `Object`, dropping the cast would stop the script compiling, so the compiler will catch that case. I am keeping the `GameObject` local declarations rather than switching to `var`. That keeps the change minimal and the type visible. The raycast, the force of 800 and the `impactNormal` assignment stay as they are.

Behaviour should be identical. The one subtle difference with `as` is that a failed conversion yields null instead of an error. With a `GameObject` prefab that conversion cannot fail, so nothing that relied on a null result is lost. The unused `misil` local in `Magia0Paso1` remains. Removing it is outside the scope of a rename.

The same tidy-up belongs in the sibling classes so they stay consistent. `HeroeMondo` has the identical `_audoPisada` typo, and its projectile locals `posi` and `proyec` read better as `posicion` and `proyectil`. `HeroeEteriaCharacter` has the redundant `as GameObject` casts, plus a local named `_animStateInfo` whose underscore prefix wrongly suggests a field, so it becomes `animStateInfo`. I should also check whether anything outside these classes refers to the old field names, for example through reflection or string lookups. Because the fields are private, that is unlikely.

There is no logic to unit test. The useful checks are that the project compiles and that a play session behaves the same: footsteps alternate randomly between the two clips at the reduced volume, the basic attack spawns a missile that flies forward with the hit normal set, and magic 0 and magic 1 spawn their effects, with magic 1 parented to the player.